The Manage area does not build. Its controllers and views call shared response and request helpers that the common base controller does not provide. They also apply the admin authorization attribute in forms it does not accept, and several files import namespaces that are not in the solution. The goal is a clean compile with no change to behaviour. Callers need consistent JSON success and error replies, an HTML-encoded page message, and the standard template view arguments taken from the query string. A working build unblocks all work on the back office.

The base controller's 公共返回 region ends after a method that logs through Log4netHelper.Error. Nothing there gives controllers a JSON success or error string, an inline page message, an empty response model, or query and form readers. Controllers that call succ_message, error_message, page_return_message, succ, List_Arg_Pre, request_get or GetAdmin therefore fail to compile. I'll add these as thin wrappers over what already exists. The JSON replies go through JsonHelper.Serializable with ReturnInfo.success and ReturnInfo.field. GetAdmin returns GetUser(), and ToJsonResult uses Json with AllowGet. This is better than rewriting every call site. Before relying on it, I need to check that GetUser really returns T_User.

Several files import MelteLio.Common.Model.AjaxModel next to AjaxModelNewVersion, and probably both define AjaxModel. So I'll write succ() with the fully qualified AjaxModelNewVersion type and drop the stale imports. The other dead usings, such as Validators, Tree and GaoDeWebService, go too. AdminAuthorizeAttribute needs a (powerString, isAjax) constructor that chains to the existing one with an empty type string. It also needs ModuleSign and HasAttribute properties mapped onto _actionName and _isHttpContextInfo.

Edge cases follow. request_get and request_form turn a missing key into "", so Split(',')[0] never throws. Template falls back to "Default", and MvcClassID falls back to 0 through DefaultIsNullOrEmpty. The overload that takes an int default still needs a look. Only the first comma-separated value is kept, which handles repeated query keys. page_return_message HTML-encodes the message and defaults the color to "red". Tests should pin the JSON shape of the success and error replies and the encoding in the page message. They should also cover the first-value and default behaviour of List_Arg_Pre, with Edit_Arg_Pre and Detail_Arg_Pre behaving the same way.